A quick indicator whose name contains "80" does not come back intact when a chart's profile is reopened. The name is stored as the script's ProgID, and on load it gets rewritten as if it were an old library reference. The indicator should keep exactly the name the user typed, so it is found again with the chart.

When the chart template loads its plots, every ProgID goes through ProgIDFixup before CreatePlottable. ProgIDFixup probably rewrites older library names that carry an "80". A quick indicator's ProgID, though, starts with the quick-indicator prefix and then names its script file, which is the text the user typed. If that text contains "80", the fixup mangles it. The plottable then points at a script that does not exist, or it is dropped from the template as a plottable whose library is gone. The fix is to skip ProgIDFixup when the ProgID starts with QUICK_INDICATOR_PROGID, compared without regard to case. I prefer this to teaching ProgIDFixup about quick indicators, because that function is about library names, and a user's script name never needs rewriting. I still need to check whether the prefix constant is reachable from CChartTemplate.

The existing test uses the profile name as the indicator name. I will change it to use the profile name plus "80", keep OpenAgain on the profile name, and still assert that a plot with the full name is on the chart after Chart Options and after reopening. That pins down the round trip for a name containing "80".